The comments in the Chefinfo test project do not follow one convention. The production code names things in German, but the tests carry English XML doc summaries on classes and helpers, and English inline comments. The key-figure tests have an English summary on the class, one on the data setup method, and English explanatory comments. We want the tests to match the codebase: no English doc summaries on test classes and fixtures, and every remaining explanatory comment written in German. Test behaviour and assertions must not change.

KennzahlTests has an English summary on the class listing what it covers: formulas, the selection form's checks and where clause, the report from the ribbon. Daten has a summary describing the fixture accounts 94000, 98400 and 98410, group 907 and key figures 901–903. Two inline comments are also English: one before the "per" February case of EvaluateFormel, and one before the second Kennzahlenreport run. The other test classes (FmbTests, MdiTests, StartTests, BenutzerReportTests, ReportsHelfer) get the same treatment, so this file needs to end up consistent with them.

The summaries on test classes and on internal fixture helpers add no value through IntelliSense, and they duplicate what the test names and the SQL already say. So I drop them instead of translating them. The inline comments explain intent that the code does not make obvious. The per-period case reads from the first period of the business year up to February. The second report run, for Periode 2-3 and Kennzahlen 901-902, must leave the first preview with its own rows. Those comments I keep and translate into German. I keep technical terms such as Periode and Kennzahlen, and I do not change the content.

The edge case is not changing anything but comments. The statements in Daten, the EvaluateFormel asserts, the i_nMyPeriode assignments and the NotSame and row-count checks all stay as they are. Assertion message strings such as "the report file is shipped" stay English, because the sibling files also keep their assert texts in English. No new test is needed. The existing suite compiling and passing unchanged is the check.